The finder tool tests use a helper method called Move on their test subclass of FinderTool. That name probably hides a member FinderTool inherits, such as the Move event of a Windows Forms control. This risks a compiler warning and confuses readers. The helper should get a clear, non-clashing name.

TestFinderTool wraps FinderTool's protected mouse handlers in three public helpers: Press, Move and Release. Move calls OnMouseMove with a left-button MouseEventArgs. If FinderTool derives from Control, which is likely since it has OnMouseDown and a Capture property, then Control already exposes a Move event. A method named Move would hide it, and a reader could think the test moves the control rather than the pointer. I could silence the hiding with the new modifier, but that keeps the misleading name. I would rather rename the helper to MoveMouse, which says exactly what it simulates.

The helper's callers also need to change. One is the test that moves the cursor over the button and asserts that it is captured. The other presses, moves, releases and then asserts that Capture is false. Press and Release do not clash in the same way, so I leave them alone. The sibling test files are being tidied at the same time: job-code prefixes come off the test names, and regions become Scenarios and Edge cases. Behaviour does not change, so the existing assertions still pin it down.